The database class in the GeODin extension carries local variable names that describe the wrong thing. The owner helpers hold a table owner in a variable called "dbUsr" and an index owner in one called "dbIdx". The query listing calls its combined query sequence "files". The object join names the matched query object "hasObj", as though it were a flag. Loading a database from package data also casts a result that probably already has the right type. I want the names to say what the values are and the needless cast gone, with no change in behaviour.

Nothing in this class is broken at runtime. The problem is that several names mislead anyone reading it. ConfigTblOwner reads the "Owner" config parameter, splits on commas and returns the first entry trimmed. The local that holds it is dbUsr, but the value is the table owner, not a database user. ConfigIdxOwner does the same with dbIdx: it returns the second entry, or the only entry when there is just one. In List_Queries the union of location types, location queries, GLQ queries, inventory types and inventory queries is stored in a variable named files, although it is a sequence of IGoQuery. In the object-count join, the let variable hasObj holds an object whose ID, OPT and OWNER go into GoQuery.QryOBJ, so it is the query object, not a boolean. In Build_DbUID the range variable dbkey walks over databases, not keys.

I will rename them to tblOwner, idxOwner, qrys, qryObj and db. Each rename stays inside its method, so no callers change. I am only renaming locals, not the public methods, so the config parameter name "Owner" and the split and trim logic stay exactly as they are.

The other edit is in the package-data load path. goDB is assigned from GxPkgData<GoDataBase>.Decompress(pkgData) followed by "as GoDataBase". Given the generic argument, Decompress most likely returns GoDataBase already, which makes the cast redundant. I still need to check its declared return type before I drop the cast. If it returns object or some base type, the assignment will not compile without a cast. I would rather find that out from the compiler than keep an "as" that could hide a type mismatch as a null. The null handling right after it stays in place: when goDB is null, a new GoDataBase with enumDBSrc.GxPkgDataBase and an empty string is created, and then IsPresent is set. A failed decompression therefore still falls back the same way.

I considered folding the owner helpers into one shared parser, since both repeat ExtractConfigStrParameter and owners.Split(','). I held back. The goal here is clarity with no change in behaviour, and merging the two would change the structure under the same edit. The same reasoning applies to the query join: the let and where pair could be rewritten, but renaming the variable is enough to make its purpose clear.

The edge cases are all about keeping behaviour the same. When "Owner" is null or empty, both helpers return that value unchanged, not an empty string. A single owner serves as both table and index owner. With "A, B" the table owner is "A" and the index owner is "B", trimmed. The union in List_Queries still removes duplicates by default equality and keeps the order of its parts. It is still returned before the finally block runs. Build_DbUID still skips databases with an empty DbUID when it collects the UIDs already in use.

Tests should pin exactly this. ConfigTblOwner and ConfigIdxOwner need checks for a null "Owner" setting, a single entry, and "A, B" with spaces. Loading from valid package data should give a GoDataBase with IsPresent true. Loading with no package data should give the fallback database. The query list order should match what it was before, and Build_DbUID should still return the first free UID.